The main menu UI scripts are cluttered with redundant casts to base types on nearly every property access. Code such as `((TMP_Text)versionCode).text`, `((Selectable)btnPlayMultiplayer).interactable` and `((Component)btnRateUsQuest).gameObject` makes simple assignments hard to read and review. The same noise appears in the save-slot button, delete-save-slot dialog and first-time-setup scripts. I want these accesses written directly against the typed fields so the menu code reads like normal Unity code. Runtime behaviour, displayed text and button interactability should stay exactly as they are.

Right now `UIMainMenu` upcasts its fields explicitly before touching inherited members. Text assignments go through `(TMP_Text)` on fields like `versionCode`, `startRunButtonText` and `unityServiceConnectionErrorText`. Button interactability goes through `(Selectable)` on `saveSlotButton` and `btnPlayMultiplayer`. GameObject access goes through `(Component)` on `btnRateUsQuest`. In one spot, `saveSlotButton` is cast to `Component` so that `GetComponentInChildren<TextMeshProUGUI>()` can be called, and the result is then cast to `TMP_Text` just to set `.text`.

None of these casts do anything. `TextMeshProUGUI` derives from `TMP_Text`, `Button` from `Selectable`, and both are `Component`s. The members being used (`text`, `interactable`, `gameObject`, `GetComponentInChildren`) are inherited and reachable through the declared type. I'm taking on trust that these members aren't hidden by `new` declarations further down the hierarchy. If one were, the cast would select a different member and dropping it would change behaviour. For these standard Unity and TextMesh Pro types I don't expect that, though it's worth a quick check.

The fix is to delete the casts and call the members directly. I considered caching the child text component or restructuring the `OpenMainMenu` block, but that would mix a behavioural refactor into what should be a purely mechanical cleanup. I'd rather keep this reviewable as "same expressions, fewer parentheses".

The right-hand sides stay exactly as they are:
- the `"Save Slot " + (index + 1)` string with its `<size=80%>` suffix
- the dev-build version string
- the localization keys `start_new_run` and `continue`
- the `IsInitialized && currentFloor == HOME_BASE` condition for multiplayer

The conditions around them don't move either: the `debugVersionCode.Length > 0` branch, the `_enteredOnceThisSession` check, and the null check on `InitializationErrorMessage`. The existing comments stay in place, including the one about zero-based slot indices.

The same pattern lives in the companion scripts, so I'll clean those in the same pass for consistency:
- `UIMainMenu_ButtonSaveSlot`: the `Graphic` casts on `_bgButton.color`, the `Component` cast on `btnDeleteSaveSlot`, and the `TMP_Text` casts on the title and info texts. That includes the `titleText.text = titleText.text + ...` append, which keeps its local variable.
- `UIMainMenu_ButtonDeleteSaveSlot.SetSaveSlotId`: the `TMP_Text` cast.
- `UIMainMenuFirstTimeSetup.HighlightBtn`: the double `Graphic`/`Component` cast around `GetComponent<Image>()`.

The `using` directives that brought in `TMP_Text`, `Selectable` and `Graphic` may no longer be needed once no cast names them. Removing any of them depends on whether they're used elsewhere in each file, so I'll look before touching them.

Since this should be a no-op at runtime, the check is mainly that everything compiles and the menu behaves identically. A test or manual pass should pin down a few things:
- the save slot button label reads "Save Slot N" with progress for the last-used slot;
- the version label shows the "(dev build)" suffix only when a debug version code is set;
- the start button shows the start-new-run text only on the first home-base entry;
- the multiplayer button is interactable only when authentication is initialized at home base;
- the current save slot is marked "(Current)" with its delete button hidden.